The generated ABI marshaler for AtlasEffect names its vtable type as an unqualified `WinRT.Interop.IUnknownVftbl`. Everything around it uses `global::`. If a nested or user namespace called `WinRT` is in scope, the name can resolve wrongly and the build breaks. The reference should always resolve to the real interop type.

In the ABI namespace for Microsoft.Graphics.Canvas.Effects, AtlasEffect's CreateMarshaler returns default for a null argument. For a non-null one, it calls MarshalInspectable<AtlasEffect>.CreateMarshaler with the type argument WinRT.Interop.IUnknownVftbl. Every other namespace-qualified name in that expression is written with `global::`, but this one is not. C# looks up a leading `WinRT` starting from the enclosing namespaces. So any `WinRT` namespace or type nested under ABI, Microsoft, Graphics, Canvas or Effects, or brought in by the consuming project, would shadow the intended one. The result would be a missing-type error or the wrong type being picked.

I'll qualify the name as `global::WinRT.Interop.IUnknownVftbl` rather than adding a using alias, to match the surrounding style. The null check and the IID lookup through IidStrings.GetAtlasEffectIid stay as they are. The sibling effect marshalers (AlphaMaskEffect, BorderEffect, ChromaKeyEffect and others) have the same unqualified name and get the same fix. A good test would compile these sources next to a conflicting `WinRT` namespace and confirm they still build.